Two bugs in the BASIC-style tokenizer. After redundant tokens are cleaned out, jump targets (labels) still point at indices in the old token list, so jumps land in the wrong place. Also, after a leading line number, the character that ends the number gets skipped. Both should work correctly.

The cleanup pass walks fatTokens and copies the ones it keeps into cleaned, dropping some whenever a condition on the previous token holds. Afterwards fatTokens becomes cleaned, but the labels dictionary still maps each key to a position in the old list. Once any token is dropped, every later label is off. I want to record, for each old index i, the value cleaned.Count at the moment token i is added. Then I remap every label through that table after the swap. I iterate over a copy of labels.Keys, because assigning into the dictionary while enumerating it directly can throw. One edge case needs a look: a label whose token was itself dropped gets remapped to 0, since its newIndex entry is never set. I should check that labels only point at tokens that are always kept.

In the line-number scan, the loop that reads digits has already consumed the character that ended the number. By the time Util.Int(lexeme) runs, that character is lost before the whitespace skip, so in "120PRINT" the 'P' would be eaten. I step sourceIndex, sourceLength and charPosition back by one so the character is read once more. Tests should cover "120 PRINT", "120PRINT", and a jump to a label placed after a removed token.